Once a room's layout has loaded, its room settings still report no resource count. The server spawns the room settings with an empty layout before the real one is loaded, and nothing updates them afterwards. The settings should carry the number of resources in the loaded layout, so that anything reading them sees the real count. There should also be a test in the room-settings suite that pins this down.

SpawnRoomConfig in ServerRunner calls CreateRoomSettingController with _currentWorldId and a fresh RoomLayoutData. The real layout is loaded later by the layout loader, so ResourcesCount in the spawned RoomSettings never reflects it. LayoutModelLoader already raises a static OnLoaded event with the RoomLayoutData. So I subscribe to it in SpawnRoomConfig. In the handler I find the RoomSettingsController, copy its RoomSettings, set ResourcesCount from roomData.CalculateResourcesCount(), and assign the settings back. I assign them back because RoomSettings is probably a struct or a networked property, and changing a copy would not stick. The event is static, so OnDestroy must unsubscribe, or a destroyed runner would keep handling later loads. Re-spawning the room config without a destroy in between could subscribe twice. That needs a look, but it is harmless because the handler is idempotent.

For the test I reuse the room harness in RoomBuildTests. I make Room and Entity internal and have Room invoke SpawnRoomConfig after setting _currentWorldId, the way StartDedicatedServer would. The layout has three entities: Stage and Speaker have resource keys, and Lamp's key is empty. The test asserts a count of 2, which pins that empty keys are skipped. That relies on CalculateResourcesCount ignoring empty keys, which I should confirm.